The log binding lists (resource info, resource state, task state, periodic tally and others) all reach the facility model through an accessor named aY(). The name says nothing, so code that wires column-change handlers, looks up custom columns or builds export bindings is hard to read and review. Readers must already know what aY() returns. Please give this accessor a descriptive name and use it everywhere it is called. Nothing should change in behaviour: event wiring, column lookup and export results must stay exactly as they are now.

Each log list keeps a reference to its owner (site, _parent, taskStateLogbook, owner) and calls aY() on it to get the facility model. From that model it takes the expression registry (GetObjectRegistry, GetProcessDefinitions, GetCatalog, GetElementSet), the typed collections it subscribes to (ResourceInfos, ResourceStates, TaskStates, PeriodicTallyStatistics) and the export binding accessors. In this file, the resource info log uses it in nine places. It uses it in the two case-insensitive column lookups, in the constructor that wires ListChanged and the inserted/changed handlers, and in the ItemChanged handler that clears cached expression values. It also uses it when building the dynamic property descriptors and in the four IRuntimeLog members.

The problem is readability, not a bug. aY() is unclear at every call site, and the same pattern repeats across many log classes. A reader checking why a list never hears about column changes has to work out what aY() is before the null check in the constructor makes sense. I plan to rename the accessor to GetFacilityModel() on the owner type and update every caller in the same change. Keeping aY() as an alias beside it would leave two names for one thing, and callers would keep drifting back to the short one. A local helper in each list would only hide the name in one place. A single rename across the project is clearer, and the compiler finds every call site I miss.

I am keeping the scope narrow on purpose. aZ(), which feeds ExportSettings.A, keeps its name. So do the export binding accessors Cv(), Ct(), CV() and cA() and the Bj()/Bk() checks. Renaming those needs its own look at what each one returns, and mixing it in here would make the review harder. The change should be purely mechanical, one name for another, with every condition left as it is.

The behaviour I must keep is mostly about nulls and flags. Handlers are wired only when auto-wiring is not suppressed and the owner and its model are both non-null. A list built through the parameterless constructor passes a null site and so never subscribes. The schedule and detached-copy variants in the other logs rely on the same guard. The property-descriptor builder skips custom columns when site is null. The two lookup methods differ: the first throws for an unknown column name, and the IRuntimeLogRecord version returns null. RuntimeLogExpressions and ExportBindings return null when the export settings disallow them. None of this depends on the accessor's name, but I will recheck each guard after the edit.

Other files have to change as well. The resource state, task state and periodic tally logs, and probably other owners and callers, all call aY(). The declaration itself must be renamed where the owner type is defined. One comment in the resource state log still says the handlers assume aY() is non-null. It should probably be updated to the new name so it does not point at something that no longer exists. Anything that reaches this accessor by reflection or by string name still needs a search.

For tests, compiling the solution is the main check. Beyond that, I want tests that pin down the unchanged behaviour. A list with a live site should refresh its columns when an expression is added or changed. A list with a null site, or with auto-wiring off, should not. The property descriptors should include one entry per registry expression. The lookup by name should ignore case, with the first method throwing and the second returning null for an unknown column. The runtime log and export members should return null when the settings disallow them.